Several GL test classes each define their own private static helper that builds a TaskSession and runs a named command against the "GL_Entity_Commands" service. At least one class also has its own copy of a SQLite reader for master.GLM, and another calls ServiceRegistry.Run with the service name written out. This duplication means the service name and the session plumbing live in many places, and any change to how tests invoke GL commands has to be made in each copy. The tests should share one way of running GL commands, with unchanged behaviour and assertions.

Right now this test class carries a private static Run(command, session = null). It creates a TaskSession when none is passed in, calls ServiceRegistry.Run("GL_Entity_Commands", command, session) and returns the session. Get relies on it to fetch the "GLData" DataSet and pull out one table. The same Run body appears word for word in at least two more test classes. One of those also has its own Glm(sql) method, which opens a SqliteConnection to master.GLM inside the sample folder and loads the query result into a DataTable. Another class skips the helper and calls ServiceRegistry.Run directly, repeating the service name string each time.

The trouble is duplication, not a fault. Every class already gets its folder from SampleFolder.Create() and already calls SampleFolder.Sql for setup, so SampleFolder is the shared fixture for the sample data these tests use. Running a GL command against that fixture belongs there as well. I'll add a static SampleFolder.Run(command, session = null) with the same semantics as the current helper: create a session on demand, run the command through "GL_Entity_Commands", and return the session. I'll also add SampleFolder.Glm(folder, sql) for the GLM queries. The class that uses Glm can keep a one-line instance wrapper that passes _folder, so its call sites stay short.

I considered a common base test class that holds Run and Glm, but these classes are independent xUnit classes that only share a static helper. Inheritance would tie them together for no gain. Putting the helpers on the existing static helper class fits how Sql is already reached. In this file I'll drop the private Run and change every call to SampleFolder.Run. That includes the one nested inside the GetFiscalControls assertion and the call in Get. Get itself stays, because it adds the table lookup on top of Run.

The edge cases are about keeping the exact semantics. Run must return the same session it was given so that Get's out parameter and the later Update calls work on the same DataSet. When no session is passed, it must still create a new one. Each call site that now builds `new TaskSession()` explicitly, such as CreateGLM in the divisions test, can drop that argument because the default covers it. Tests that use Assert.Throws around Run, for RowColumnException or InvalidOperationException, should still see the exception unwrapped, so the new helper must not catch or wrap anything.

Other places need to change too. The remaining test classes need their private Run removed and their calls redirected. The Glm body moves into SampleFolder, along with its Sqlite using directives. Once the direct ServiceRegistry and Sqlite references are gone from these classes, their using lists may need trimming. SampleFolder itself needs access to ServiceRegistry and TaskSession. I'll probably keep the service name in one place inside it.

No new behaviour is being tested. The existing tests are the check: the add/change/delete round trip for each entity, the default accounts before and after CreateGLM, the intercompany checkbox, and the prefill-from-configuration test should all pass unchanged. If they do, the shared Run preserves session passing and exception propagation exactly as the local copies did.